When a player reaches level 2 and unlocks a class 2 car, the car swipe hint appears, but its scroll bar does not show which way to swipe. The hint should sweep in the direction of the new car. Class 2 comes after class 1, so the bar should run upward in small steady steps. Players then know which way to swipe.

The level-up test in MenuPanelTests already checks that the CarSwipeHint arrow shows, that tutorialData.newCar gets set, and that tapping Next hides the arrow. Nothing checks how the hint's ScrollBar moves. The hint should sweep the Left way when the new car's class comes after the current one. I probably need to give the hint animation a direction that depends on how the new car's class compares to the current class, and that code still needs a look.

For the test, I'll read the UIScrollBar value across 240 frames. I'll count a frame as a rise only if the value goes up by less than 0.1. That way small smooth increments count, and the large jump when the loop resets does not. Requiring more than 60 rises allows for pauses and resets without letting a bar that runs down, or stays still, pass.